The update-email modal's save button does not react to saving: it shows no loading state while the email update runs, and the modal's save start/end notifications never fire. It should behave like the other contact forms, so users see progress and cannot trigger overlapping saves.

UpdateEmailModal already has ViewModel_SaveStart, which forwards to the component's own SaveStart event, and presumably a matching ViewModel_SaveEnd. Nothing in the component appears to subscribe them to the view model, and the component is probably never registered with LoadingButtonManager. As a result, the view model's save events go nowhere. I plan to override OnInitialized: call the base first, register the component with LoadingButtonManager, and attach both handlers. In DisposeManagedResources I will undo each step, so that a modal opened and closed repeatedly does not leave stale handlers on the view model or fire them twice. I still need to check whether the base DisposeManagedResources has to be called.

ContactInformations needs the same wiring. It registers only when MediaQueries.IsMobile, because only the mobile layout renders the LoadingButton. The mobile footer's SaveLoadingButtonId must also change, since buttons are looked up by that id and it has to stay unique on the page. A test should check that each save raises SaveStart and SaveEnd exactly once, and that a disposed modal no longer receives them.